When a lesson opens one of the shared panels purely by its UIPanelName, such as the tag panel or the anim panel, the rig's scene has no such panel. Those lessons therefore can't be exercised end to end, and the only test of these panels builds them by hand and drives them with raw messages. The rig should place these shared panels whenever a lesson's code opens them. The tag panel needs an item with a label for each tag the lesson switches to. The anim panel needs a mesh animation with a length label on the lesson's model. Then tests can click through real lessons like KnowDynamometer and KnowAmmeter.

Today the rig builds a lesson's root panel and each panel class in the lesson's namespace named <Lesson><PanelName>, on an object named after the panel. It also fills each lesson field of one of those panel types. Nothing covers PhysicsTagPanel or PhysicsAnimPanel. They don't follow the <Lesson><PanelName> naming, and lessons often reach them only through a call such as OpenUIView with a UIPanelName value, never through a field. So when KnowDynamometer's concept button opens the tag panel, there is no panel to open.

The set is small and fixed, so a map from UIPanelName to the shared type is enough. I'll map TagPanel to PhysicsTagPanel and AnimPanel to PhysicsAnimPanel. Guessing a type from the enum name won't work, because the class names carry a Physics prefix the enum lacks. To decide which shared panels a lesson needs, I can't run its code first. Instead I'll scan the IL of the lesson type's method bodies with the existing Bodies and Token helpers. I'm looking for an int constant followed by a call or callvirt to OpenUIView or ShowUIView. The constant is ldc.i4.m1 through ldc.i4.8, or ldc.i4.s. Between the constant and the call there may be an empty params array, either a call to Array.Empty or ldc.i4.0 followed by newarr, so I skip over those. The plain four-byte ldc.i4 form isn't matched. That is fine if the enum values stay small, but it probably needs a look if the enum grows past 127.

The same scan gives me the tag ids, taken from the first argument of SwitchTagSeq and SwitchTagBack. I add the tag panel's own tagID, drop negatives, remove duplicates and sort. Each id becomes a child "Tag<id>" with a TagItem carrying that id and a "Text" child holding a Text component, which is where the panel writes its tag texts. For the anim panel I hang a "meshAnim" object under the lesson's transform, with a MeshAnim whose id is the panel's animId, and assign it as the panel's meshAnim array. Under it sits a "Len" child with a TxtMesh whose num is 1. I create "Len" inactive and activate it only after setting num, so the component's startup sees the number and not a default.

Order matters in the setup. I run this step after the panels built from fields and before the pass that fills remaining null fields with a panel of the same type. That way a lesson that does hold a PhysicsTagPanel field still gets this instance. I also skip any name already in the panels dictionary, so a lesson that defines its own panel under that name keeps it. The step also runs before Join, so joined scenes see the shared panels too.

The IL scan is heuristic. A stray byte sequence could match, which at worst adds an unused panel or tag item. The bounds checks keep every token read inside the body. A lesson that opens neither panel gets nothing new.

The old hand-built test should give way to one driven by real lessons. KnowDynamometer's concept button should bring up an active tag panel whose items carry the tag texts in order. The panel's own tag 0 should show alone at first. Each 3010 message, sent every 3 s, should then show only the next item, and the introduction should close the panel. KnowAmmeter's concept should open the anim panel and play the mesh anim forward, with the length label counting up to its number. The third concept page should close the panel and reset the label.